Changes made in the configuration screen do not last. After closing and restarting the program, parameters edited there, a deleted logo, and sometimes a newly added or replaced logo are back to their old state. The "digits for pieces" field is never saved at all, and the logo chosen in the logo drop-down is not remembered either. Every edit made in configuration (parameters, piece digits, chosen logo, adding, replacing or deleting logos) should be stored permanently and still be there on the next start, without breaking later edits in the same session.

Everything in this form runs through FbComando under the shared transaction FbTran. Guardar_Cambios runs its UPDATE and never commits, and neither does the logo delete. So those writes stay pending in an open transaction and are probably rolled back when the connection closes. The insert and update branches for a logo image do call FbTran.Commit(). That makes them stick, but it ends the transaction that the rest of the form, and probably other forms, still uses. The next command on FbComando then probably fails or runs without a live transaction.

I could start a new transaction after each Commit. But FbTran is shared state that I would rather not reassign from one form. CommitRetaining fits better: it makes each write durable and keeps the same transaction context open for whatever comes next. So I use CommitRetaining in the logo delete, in both image branches, and at the end of the Guardar_Cambios Try block. Putting it inside the Try means a failed UPDATE shows its error box and commits nothing. NumDigPiezas_LostFocus has an empty body, so I make it save DIGPIEZAS through Guardar_Cambios. The logo combo gets a LostFocus handler that saves LOGO as the combo's SelectedIndex. That is probably the same way the label format is stored, which is worth confirming where LOGO is read back. One edge case: with no logo selected, SelectedIndex is -1, and that value gets stored.

The same missing commit affects data import in FrMensajes, so the imported rows need CommitRetaining there too. The test should edit parameters in FrConfig, including piece digits and the logo choice, then add and delete a logo. After rerunning the application startup steps on a fresh connection, it should check that PARAMETROS and LOGOS hold the new values. It should also check that no edit fails after an earlier commit, and it should restore the original rows afterwards.